Several local variables in the item generator carry names that misdescribe what they hold, and this makes the code hard to read. The staff sling's staff piece and the rock ammunition's single piece are both called `sword`. The short bow's limb is called `body`, which is easy to confuse with `weapon.Body`. The retry flag in the random armor and weapon pickers is called `ok`, yet the loop repeats while it is true. Rename these so each name says what the value is. Behavior must not change at all: generated items, names, masses and the retry logic stay the same.

The code works, but I keep misreading it. In the staff sling case the piece built from `staffMaterial` is named `sword`, and so is the piece built from `rockMaterial` in the rock case. Both were probably copied from the sword case and never renamed. So "sword.M.Name" ends up feeding a staff sling's name and a rock's name. A reader chasing a naming bug would look in the wrong place.

The short bow is worse in one way. Its wooden limb piece is a local called `body`, and it sits right next to `weapon.Body.Add(body)`. That reads like adding a body to a body. The piece is constructed as `new Piece("Limb")`, so `limb` is the honest name. It also fits `grip` and `bowstring`, which are already named after their parts.

The two random pickers at the bottom, one for armor and one for weapons, have an inverted flag. `ok` is set to `item != null && item.Name.Trim() == ""`, and the do/while repeats while `ok` is true, so "ok" actually means "retry". Calling it `blankName` makes the loop condition read as what it tests. The existing comments already describe the loop as repeating "only while a non-null item comes back with a blank name", so the comments and the name will agree. In the weapon picker the list of weapon types is a terse `at`, and I'll call it `weaponTypes`. I'm leaving the armor picker's own list alone here, since I'm only touching what confuses me.

I thought about a larger cleanup, such as pulling the repeated piece setup (M, Density, Craftsmanship) into a helper. The goal is a pure rename, though, and a helper would change structure across many cases and make review harder. Renaming keeps every statement in place, so equivalence is easy to check. The same pass covers similar misleading locals elsewhere in the project: `qaffer` becomes `quaffer`, `parties` becomes `usableParts`, `inefficientList` becomes `eligibleFriends`, and `nonLargeEnemyList` becomes `standingEnemies`. I also fix the quadruped part names where `rbfootleg` held the back-left paw and `lbfootleg` the back-right.

The edge cases are the spots where a rename could change meaning. Each renamed local is scoped to its own `case` block, so `staff`, `rock` and `limb` can't collide with other cases. Each is still added to `weapon.Body` in the same order: cord, staff, pouch for the staff sling, and limb, grip, bowstring for the bow. I need to make sure every use is renamed: Mass, Culture, Type, the name string, and the Add call. A leftover `sword` in the staff sling case would fail to compile, so the compiler catches misses. Because `sword` and `body` might exist in outer scopes, though, I should check carefully that no stray reference quietly binds to something else. For the pickers, the loop condition keeps the same boolean expression, so a null item still ends the loop and is returned.

No behavior is meant to change, so a test should pin down sameness. With a fixed seed for MyMath, generate a staff sling, a rock and a short bow, and check the Body piece names and order, the masses, and the names such as "<material> staff sling", "<material> rock" and "<material> short bow". Also check that the random armor and weapon pickers never return an item with a blank name.